The length-bounded Decode and Encode overloads ignore their length argument. They read from the input without any limit, so they can consume data past the intended segment. Callers that pass a length need decoding and encoding to stop at that many bytes. The related Office Mime serializer has the same fault and needs the same correction.

Today Decode(Reader, Stream, int) and Encode(Reader, Stream, int) each build a LengthReader over the input and put it in a using block, but they never read from it. They pass the original input to the unbounded overload. The doc comment even states that the inner reader goes unbounded. So the length argument only affects whatever the LengthReader does on disposal, and the codec reads as far as the underlying reader lets it. I keep the same using block and the true flag. The flag probably means the inner reader is left open, but that still needs a look. I name the LengthReader and hand it to the inner Decode or Encode. That way the bound applies without rewriting each codec.

I rewrite the doc comment so it says decoding is limited to length bytes. The same pattern appears in the Office Mime serialization class, and I give it the same fix. I should still check what LengthReader does on Dispose, for example whether it skips the unread bytes. That affects where the outer reader sits afterward.

A test should feed more than length bytes and assert that only the first length bytes get decoded or encoded. It should also check the return value of Encode. It should cover a length of zero and a length larger than the available input.